The diagnosis views misbehave in several ways. The "possible cause" line under an active or simulated condition is shown or hidden according to a value that has nothing to do with that condition. One condition record with a missing field can abort the rest of the tree update and leave the tree stuck without repainting. The diagnosis log, once it reaches 100 rows, sometimes keeps the oldest entries instead of the newest, depending on how it was last sorted. Each condition should show exactly its own details, the trees should always finish updating, and trimming should always keep the most recent records.

The simulated and active diagnosis trees both build category nodes from each condition's hashtable. Whether a "possible cause" child node is added depends on `strPossCause`, not on the entry being processed. That field is never set from `htNodeData` in this loop. So a condition with a real cause can lose its child node, and a condition without one can get an empty "cause:" line. `strPossibleCause` is no good for the test either, because it holds the output of `LoadResString`, which probably does not come back empty for an empty key. The clean test is the raw `htNodeData["PossibleCause"]` value itself, so I check that with `string.IsNullOrEmpty` in all twelve category branches.

Both tree builders also call `.ToString()` on hashtable values. If a key is missing or its value is null, this throws a `NullReferenceException`. The existing catch blocks swallow it, but `EndUpdate` sits inside the try, after `Refresh`, so it is skipped. The tree then stays in its `BeginUpdate` state and the user sees a frozen view. I move `EndUpdate` into a finally block on both trees. I also switch the value reads, including the `Category` switch, to `Convert.ToString`, which returns an empty string for null. One incomplete record then no longer drops every condition after it. I still need to check how `LoadResString` handles an empty key.

The log method has the same `.ToString()` problem, plus a hard `(int)` cast on `Severity`. That cast throws if the value is boxed as anything other than int. `Convert.ToString` with the frame culture's number format keeps the current formatting for ints and tolerates other numeric types.

The trimming is the real bug. At 100 rows it fakes a click on column 4 to sort by timestamp, then deletes everything past index 48. A column click toggles direction when that column is already the sort column, so the kept half flips between newest and oldest from one trim to the next. The timestamp text is `DateTime.Now.ToString()` with slashes replaced. Compared as a string, that probably does not sort chronologically across days, months or cultures. Faking a click also overrides whatever sort the user picked. I could fix the direction inside the column-click handler, but that still depends on the text format. Instead I store `DateTime.Now.Ticks` as a nineteen-digit zero-padded invariant string in each item's `Name`. Ordinal comparison of that string then matches time order. I copy the items into a list, sort it descending, and remove every item past index 48 by reference. The view's own order and sort state stay as they were.

On edge cases: two rows added within the same tick compare equal, and either may survive, which is acceptable. Any rows added elsewhere without a `Name` sort as oldest and are removed first; I should check whether anything else adds to `printableListView1`. `Tag` still holds the untranslated condition key, so lookups by tag keep working. The file needs `System.Globalization` for `CultureInfo` and `System.Collections.Generic` for `List`, and I need to check its using directives. Each log entry still stores its timestamp as text in the display column.

Tests should cover these points. After the hundredth entry, exactly the 49 newest rows remain, whatever sort column and direction were active before. A condition with an empty cause gets no cause child, and one with a cause gets exactly one. A record missing `Name` or `Category` no longer leaves either tree stuck in update mode. A non-int severity no longer throws.